The scroll list keeps its own record of each tile's clip animation and empties it whenever the list is cleared, but nothing in the list ever reads that record. Remove this unused bookkeeping so the list only tracks what it uses, leave callers that register clip items working, and keep scrolling unchanged.

Today `AddClipItem` stores each tile's `ForMiniItween.MeshAnim` in the private `clipItems` dictionary, and the clearing path empties it next to `items`. Because the dictionary is private, only this class could read it, and nothing here does. Scrolling, bounds and height work from `items`, `allBounds`, `f_Height` and `f_Scroll`. The clip only changes how a tile's mesh is drawn at the list's edge, so the list has nothing to track for it. The map just holds extra references to tiles until the next clear and suggests a dependency that doesn't exist.

I'm removing the field and its `Clear()` call, but I'm keeping `AddClipItem` with its signature and making the body empty. The callers that register clip items still compile and run unchanged, so I don't have to hunt down and edit every call site. I'll add a short comment on the method saying why it does nothing, so nobody adds the tracking back. A test should confirm that calling `AddClipItem` and then clearing the list doesn't throw, and that the list's scrolling and bounds behave the same as before.